In the storage-handling class of the VAT service business logic, several local variables carry placeholder names such as `list` and `list2`. The method that reacts to changed links and raises collection-changed events is hard to follow, and so are the helpers that collect deleted lines, build the sorted added lines and copy a var item collection. A reader cannot tell at a glance whether a `list` holds links, deleted lines or item data. Please give these locals names that say what they hold, without changing any behaviour, so the notification flow is easier to review and maintain.

The method that handles changed links copies `objectChanges.GetChangedLinks()` into a local called `list`. It returns if that local is empty, then passes it to `CollectChangedVarItemData`. Further down, the added items from the sorted list are flattened into a second local called `list2`. That local is passed to either `m_CollectionChangedUpdateBL` or `m_CollectionChangedWrite`, depending on the notification type. Three helpers also use `list`, each for something different. `GetDeletedItems` uses it for the accumulated `IVarLineStorage` lines. `GetAddedItems` uses it for the lines one `IVarItemXml` reads. The copy helper uses it for the `ICoreObject` items taken from `varItemCollection`. The code works. The trouble is that the same generic name stands for changed links, deleted lines, per-item lines and raw item data.

I only want to rename, with no restructuring, so each local gets a name that matches its role. The changed links become `changedLinks`. The flattened added lines become `addedItemList`, to pair with `addedItems` and `deletedItems` at the event call sites. The result of `GetDeletedItems` becomes `deletedLines`. The lines read inside the `GetAddedItems` loop become `itemLines`. The copied items become `varItemDataList`, which matches the `deletedVarItemDataList` and `addedVarItemDataList` names already used nearby. Reusing existing vocabulary keeps the file consistent and avoids inventing new terms.

I could also pull the event dispatch into its own method, or replace the manual copy loop with a `List<ICoreObject>` constructor call. I'm not doing either. Both change structure, and the comments describe behaviour I want to leave exactly as it is. That includes `addedItemList` being null only when `addedItems` is null. It includes the early `return` after `m_CollectionChangedUpdateBL` fires. It includes deleted lines being added in the order the items were reported. It includes the copy being taken before the collection is disposed. A pure rename keeps all of that and stays easy to review.

There are edge cases to watch even with a rename. None of the new names may shadow a field or parameter, or a later reference would bind to something else. `addedItems`, `deletedItems`, `notificationType` and `sortedList` are already in scope, and none of them collides with the new names. The `sortedList.Add(varItemXml.BaseIndex + i, itemLines[i])` indexing has to keep the same loop bounds, `i < itemLines.Count`. That keeps the key scheme the comment describes, and keeps the throw on overlapping ranges. The fully qualified `Collections.AddRange` call keeps its arguments in the same order, with the target list first.

Nothing outside this file should need to change. These are all method-local variables, so no signature, event or public member moves. I should still grep the file for any remaining bare `list` or `list2` in these methods, so I don't leave a reference to a name that no longer exists. The compiler will catch that anyway.

Tests should confirm that nothing has changed. The useful ones drive a link change through the handler for both `UpdateBLNotification` and `WriteNotification`. They should check that only the matching event fires, and that the added items arrive in index order. With no adds, the handler should produce a null added list only when no sorted list was built. A deleted-items case with several removed items should check that line order follows the order the items were reported. If existing tests cover these paths, passing them unchanged is the main evidence the refactor is sound.